The "+" next to the diamond count in the lobby's top bar (TopRoleInfo/BtnAddDiamond) does nothing when tapped, so players have no direct way from the lobby to the recharge list. Tapping it should open the recharge screen, the same one that lists the Recharge table entries. The J32 recharge test also opens the charge window by calling the UI manager directly, so it never checks this entry point. It should start from the real button, and it should confirm that the top bar is hidden while the payment choice is open and comes back afterwards.

Right now the J32 test logs into the lobby but skips its "+" button entirely. It calls UIRootMgr.Instance.OpenWindow<WindowBig_Charge>(WinName.WindowBig_Charge, CloseUIEvent.None).OpenWindow() and then checks that Window_Charge is open with "60钻石" as the first item. That only passes because the test opens the window itself. BtnAddDiamond exists in the lobby view, but it probably has no click handler, so the path a player would actually take goes untested.

I'll register the handler in LobbySceneMainUIMgr inside the block that already calls InitPanel on PanelLobby, PanelLobbyAnimation and PanelModuleOpen. Since it sits with that one-time setup, it shouldn't get registered twice, but I still need to check how often that block runs. The handler will make exactly the call the test uses today. I know that call brings up Window_Charge, so I don't need a new way to open it. I'll use SetOnAduioClick so the button plays the same click sound as the other buttons. Opening Window_Charge directly from the button would work too, but then the WindowBig_Charge container the test expects afterwards would be missing.

In the test, the direct open becomes GameHarness.Do("click TopRoleInfo/BtnAddDiamond"), and the existing assertions stay as they are. I'll add two checks on GameHarness.Find("TopRoleInfo/BtnAddDiamond"). It should be null while Window_AndroidPay is open, and non-null again after the Alipay click once loading finishes. Together these check that the top bar hides under the payment dialog and comes back once the player returns to WindowBig_Charge. Diamonds should stay unchanged, as the test already requires.